Today the global-data service saves its data to the database on shutdown no matter what. If the server stops before the stored data has been loaded, that save can overwrite good stored data with empty or default state. The shutdown save should only write once the data has actually been loaded.

Shutdown calls SaveDB unconditionally before base.Shutdown, and the comment says this happens whatever the dirty flag says. That is deliberate for a normal run. But if shutdown arrives before the load has finished, fields like m_ArenaFullUserDataDic, m_StarCraftOccupyList and m_DictClearPushData still hold their startup state, and saving them would wipe the stored copy. The dirty flag cannot guard this case, since the save is meant to ignore it. So I am adding a private bool that starts false. It is set just before OpenUpOK in the load callback, and Shutdown saves only when it is true.

The load code sets OpenUpOK outside its try, so a partly failed load still counts as loaded and will still save. That matches what the service already treats as open. The rank service has the same shutdown pattern with SaveRank. I am giving it the same guard, set in LoadRank before OpenUpOK and before its null check, so a server with no saved rank data still saves later. A test should shut the service down before the load completes and check that no DB write happens. It should also check that a shutdown after the load still saves.